The client is to check whether the service is installed and running by the brand's name, but the service does not name itself after the brand. The running service's name needs to match what the installer registers and the client looks for, or the client keeps waiting.

Today the service constructor sets up logging and goes straight into startup without changing `ServiceName`. The installer in ServiceUtil probably registers the service under a brand-specific name. The client readiness check is moving from `brandId.ToString()` to `brandName`. So the name the service reports has to carry the brand too, or the two sides disagree. I set `ServiceName = _brandName + ServiceName` right after `InitLogger()`, before the try block, so the name is fixed before anything else runs. I still need to confirm `_brandName` is filled in by then. If it were null, the concatenation would quietly give the bare name. I also need to check that the prefix-plus-base form matches exactly what ServiceUtil installs. A test should assert that the constructed service's name equals the installed name and the name the client queries.

In the same file, the bare `NotifyService` reference becomes `NotificationService.NotifyService`. Core has a class called `NotificationService`, which is to implement the contract interface from the `NotificationService.Contract` namespace. Other files are to spell that namespace `global::` to avoid the collision. Here the short name probably stops resolving cleanly, so I qualify it, and I will check that it still picks the intended type.